Starting the program with the "Once" argument breaks under Mono. The form is supposed to show the memory of the day, or nothing at all when ShowMemoryLogin is off, and then exit normally. Instead, closing the form during Load makes Mono fail. The program should exit cleanly with exit code 0 in both cases.

In the Load handler, when the only command-line argument is "Once", the code calls Me.Close() directly. It does this either after frmMemoryOfTheDay.ShowDialog() returns or, when ShowMemoryLogin is off, immediately. Mono does not cope with a form being closed inside its own Load. So the run-once mode fails even though the logic is correct on paper. The fix is to keep the same decisions but post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)). Load then finishes and the close runs right after it on the message loop. I'm choosing this over moving the logic into Shown or Activated. Those events can fire at other times, and Activated already carries other behaviour, so it is simpler to leave the existing branch structure alone. I also need to update the comment to explain why the close is deferred.

Tests should check that the "Once" process exits with code 0 in both the plain case and the memory-of-the-day case. For the second case, the test drives the dialog closed with xdotool and expects the program to exit on its own, instead of killing it. The DatabaseTests activation test and the SpellTests also change. Those changes probably come from related work that I still need to look at.